The button-wiring locals in PauseScript's Start use noisy, inconsistent names like TK2DbtnResume that echo the library type prefix and the field name instead of stating the role. Give them short, readable names that match the cleanup in other scripts. Behaviour must stay exactly the same.

PauseScript.Start fetches the tk2dButton component from btnResume, btnExit and btnMoreGames. It subscribes onResume, onExit and onMoreGames to each button's ButtonPressedEvent, then calls ConfigManager.Instance.fixScale(transform). The locals are named TK2DbtnResume and similar. That mixes the library prefix with the Hungarian-style field name, and it reads badly next to SelectLevelScript and ShieldScript, which are getting names like backButton, diffAnim, ray and hit. I'll rename the three locals to resumeButton, exitButton and moreGamesButton, which describe what each one is.

I'm deliberately leaving the serialized fields btnResume, btnExit and btnMoreGames alone. Renaming them would probably break the inspector references saved in scenes and prefabs, so this stays a purely local rename with no behaviour change. The locals are only used inside Start, so nothing else depends on them. There's nothing new to test. A quick check that the pause menu buttons still resume, exit and open more games is enough.